Closing the forge's upgrade panel saves the game at once, and saving finishes any upgrade still running. As a result a freshly bought upgrade lands the moment the panel closes. The finished upgrade also seems able to be applied a second time when its timer later runs out. Separately, after selling at Home and closing the receipt, Home's Restore and Sell buttons do not come back, so the player cannot use them again. I want an upgrade applied exactly once, with its bonus, whenever the next save happens. I also want Home's buttons usable again after the receipt closes.

Today EquipMainPanel's close handler calls SaveUtil.SaveData. SaveManager's equipment pass walks equipment.upgradeTimers and, for any upgrade whose PollUpgrade is below 1, equips the slot at the next level. That is not why the current test sees DigPower 1 right after buying and 2 after waiting, since the panel is still open then. But the timer is left in the dictionary and ResolveEquipment is never called. So the bonus is probably not given at save time, and the timer can probably still complete the upgrade again later. The traps pass has the same leftover-timer shape. Removing entries means the loop must iterate over a copied list. In the same way, ReceiptPanel's close saves data but never re-enables Home's buttons.

I'd rather not keep the save-on-close and patch around it. Instead I'll stop saving when these panels close and let the normal save, triggered by walking away, do the completion. In SaveManager, a finished-on-save upgrade gets ResolveEquipment plus removal of its timer, and a trap upgrade gets removal of its timer. The receipt close calls MetaHud's EnableSellButton and EnableRestoreButtons on the object tagged Home.

In MetaTests the forge test needs reordering. Buy Upgrade5, wait, and check the land mines. Then buy Upgrade0 and close, and assert coins dropped to 10 while DigPower is still 1. After tapping away and waiting, DigPower should be 2 with a Shovel equipped. The DigPower of 2 after tapping away and waiting shows the upgrade isn't given again. I'll also unlock Strata 4 before walking to the head, to check it still talks in that state. The sell test should assert that RestoreHp answers with a scene and that pressing Sell opens a ReceiptPanel again. It is probably worth a look at whether other callers relied on these panels' saves.